The launcher cannot send a text message to a running Pelronor program. The messaging helper only checks the installed version and looks up the receiving program's window, and all of that is private, so no other part of the launcher can use it. Callers need a public way to pass a string to the target program's window. It should work either with the usual window lookup or with a window title the caller gives exactly. It should report failure when the version check fails or no window is found, so that callers can react instead of assuming the message arrived.

PelronorMessaging is currently a class that holds only Private Shared state and methods. InstallStr starts from the InstallSTR registry value, and each SendWS call overwrites it with the Wallpaper Switcher path. The two SendWS overloads check the installed file version and look up a window. The first builds the title itself. The second, with overrideAppTitle True, searches for the caller's appTitle as given. A ver below 1200, a missing file or an older version makes them return False. They still return True when the version passes even if FindWindow found nothing and returned IntPtr.Zero. Nothing in the class is public, so the launcher has no way to actually deliver anything to the program.

Since every member is already shared and the class is never meant to be instantiated, I'll turn it into a Module and drop the Shared modifiers. That changes nothing about state or behaviour. It just stops anyone creating a pointless instance and matches how the rest of the launcher's helper code is organised. On top of it I'll add two public PelronorSendMessage overloads that mirror the SendWS pair: one taking App, ver and Message, the other also taking an appTitle that is searched for as given. Each calls the matching SendWS and, only if that succeeds, a private helper that sends the text. Right now SendWS picks the window from ver alone, and the App argument isn't used to choose it. The doc comment should describe exactly what happens.

Because SendWS can return True with no window, the version check alone is not enough to decide success. The helper has to check ReceiverWindow against IntPtr.Zero itself and return False in that case. I expect SendWS stores the FindWindow result there, and I'll confirm that. For delivery I'll use WM_COPYDATA, whose constant is already declared, with the string marshalled as UTF-16. StringToHGlobalUni allocates it, and cbData is Message.Length times two, so the terminating null is not counted. The receiver must read by cbData and not look for a terminator. SendMessage is synchronous, so freeing the buffer in a Finally after the call is correct, and the buffer is freed even if the call throws. The result of SendMessage becomes the return value. I still need to check that the existing CopyData structure and SendMessage declaration accept this shape and marshal the structure by reference.

An empty string gives a cbData of 0 and still allocates and frees a small buffer, which is harmless. Callers that relied on PelronorMessaging being a class type would no longer compile, because a module cannot be instantiated or used as a type. It is still worth searching the project for any qualified references that might break.

A test should pin down several things. A ver below 1200 returns False and sends nothing. A passing version with no matching window returns False. With a test window registered under the expected title, exactly one WM_COPYDATA arrives whose cbData is twice the message length and whose payload decodes as UTF-16 to the original text. The appTitle overload should be checked against a custom window title, including the case where the title matches nothing.